The field that holds the version-file URL is called `onlineversion`. That sounds like it holds the fetched remote version rather than an address, and it sits next to `selfversion`, which is an actual version string. It should get a clear name that says it is a URL, matching `WebsiteUrl`, `RegisterUrl` and `DiscordUrl`.

Today `onlineversion` is initialised from `LauncherSettings.Get("VERSION_URL", Base + "version.txt")`, so its value is an address, not a version. Beside `selfversion = "3"`, the name invites someone to compare the two directly, or to assume the remote version has already been downloaded. The neighbouring fields name their addresses with a `Url` suffix, so I'm renaming it `VersionUrl`. This is a pure rename. The settings key `VERSION_URL` and the default value stay as they are, so existing configuration keeps working. I'm not adding a second field for the fetched version, because nothing here needs it yet.

The field is public static, so every reference in the project has to be updated, probably in the update-check code that downloads the version file. I still need to search for all uses, including any reflection or string-based lookups. The compiler should catch the rest. Alongside this I'm doing similar small naming and comment cleanups elsewhere.

No behaviour changes, so a build plus a quick run of the update check is enough to confirm the same URL is fetched.